When an ExternalInstrumentMethodInformation is built from a MemoryStream, the binary data it later returns can be longer than what was written to the stream, with trailing garbage from the stream's unused capacity. It also shares memory with the caller's stream. The binary data should be exactly the stream's bytes and independent of the caller's stream.

Today both places that take binary data from a stream rewind it and then call dataStream.GetBuffer(). That returns the MemoryStream's internal buffer as it is. The buffer is usually larger than Length because MemoryStream grows its capacity ahead of writes, so m_DataArray picks up trailing zero bytes. It is also the same array the caller's stream still owns, so later writes to that stream change our stored data. The existing comment even admits both facts. ToArray() fixes both at once: it copies exactly Length bytes into a new array. I could instead copy the buffer by hand up to Length, but ToArray already does that and also copes with streams whose buffer is not exposable.

The rewind can stay, since it only resets the caller's stream position. The test that trims the output to three bytes should compare the whole output, and a new test should write three bytes into a fresh stream and assert that GetBinaryData produces exactly those three bytes.